When a multi-line field such as the RTB1 box is saved to a template file and the template is imported again, the values come back wrong. A line break in one field can probably push text into the fields after it. A saved template must reload with every field intact. A multi-line value should come back on one line, with a space where each line break was.

The template file (the .rct that AddButton writes) probably holds one field per line and is read back in the same order. If so, a line break typed into RTB1 splits that value across two lines, and every later field, TB6 included, gets read from the wrong line. I still need to check the writer to confirm this. The smallest fix I can see is to flatten line breaks to a single space when saving, so the line count per field stays fixed. Escaping the break would also work, but it would change the file format for templates that already exist. With a space, existing files still load, and the field stays readable. I should also cover \r\n as well as a lone \n, so a Windows break does not leave a stray character.

The test runs through the whole dialog. First it puts "ШИФР\nЛИСТ" in RTB1 and "П" in TB6, then adds the template. Next it clears TB6 and imports, so the import really has to restore TB6. Last it reads both fields and closes with button4. It should pin RTB1 as "ШИФР ЛИСТ" and TB6 as "П". Together those two values prove the break did not shift TB6's value.